When the turntable camera moves to a named camera location, the mouse-based offset is computed from the wrong view. Also, after one successful lookup, later lookups report success even when no location matched. Both should reflect the location actually requested.

In the method that picks the turntable camera target, the camera is moved to targetPosition and targetRotation before the loop over cameraLocations assigns them. targetRotation is still Quaternion.identity at that point, and targetPosition probably still holds its initial value. So the ScreenToWorldPoint projections that follow use that initial pose, not the chosen location's. The comment says the camera is placed at the target so the projection uses the target view, but the ordering defeats that. Separately, foundCameraLocation is only ever set to true and never cleared, so once one lookup has succeeded, every later call looks successful.

The fix is to clear foundCameraLocation at the start of each call and to move the temporary camera placement after the loop, once the target is known. The current pose is still saved in currPosition and currRotation first, and the restore probably uses them. That needs a check. If nothing matches, the camera is still placed at the initial values, but the flag now reports false. A test should look up a valid location and check that the offset projects from that view. It should then look up a missing one and check that foundCameraLocation is false.